The metadata panel in the library has badly named handlers and helpers for the projection and stereo-packing dropdowns. The stereo-packing handler is spelled with a lowercase "s" after "On", so it breaks PascalCase. The helpers that turn an enum value back into a dropdown index are called "GetProjectionUpdate" and "GetstereoPacking", which sound like they fetch or apply an update rather than return an index. These names make the two-way mapping hard to follow and easy to misuse. I want them renamed to consistent, descriptive names, with no change in behaviour.

Right now the panel wires OnProjectionChanged and OnstereoPackingChanged to the dropdowns' onValueChanged in OnEnable and unwires them in OnDisable. When the panel is populated, it sets the dropdown values through GetProjectionUpdate and GetstereoPacking. The handlers map an index to an enum value and keep the previous selection for an unknown index. The getters do the reverse: unmapped values are logged and shown as index 0. The logic is fine. The names are the problem. "OnstereoPacking" has a casing slip, and neither getter says that it returns an index.

I'm going for names that state what each method does: OnStereoPackingChanged, GetProjectionIndex and GetStereoPackingIndex. "Index" makes the pairing with the On...Changed handlers obvious, and it matches the doc comments that already say the index order must agree between each pair. I'm leaving the misspelled projectionDrowdown field alone. It is very likely a serialized field, and renaming it could drop the inspector reference unless I add a FormerlySerializedAs, which is a separate decision. All the methods I'm renaming are private, so only callers inside the class should care.

The cross-references in the doc comments have to change along with the names. The comment on OnProjectionChanged points to GetProjectionIndex, the one on OnStereoPackingChanged points to GetStereoPackingIndex, and the getter comments say they are the reverse of the renamed handlers. Otherwise the comments name methods that no longer exist.

Another class in the same namespace has the same pattern and registers its own OnstereoPackingChanged with AddListener and RemoveListener. I'll rename it there too so the two stay consistent, and update the registrations in its OnEnable and OnDisable with it. I should search the project for any other string references to the old names, such as handlers wired up in the inspector or SendMessage calls. Those won't show up as compile errors, so they still need a look.

Tests should only confirm that behaviour is unchanged. Setting the dropdown values during population still fires onValueChanged and writes the same selection back. Each index from 0 to 2 for stereo packing, and 0 and 1 for projection, round-trips through its handler and getter. An unknown index still leaves the previous selection in place. The compiler will catch any missed C# call sites.